The printing service code is full of explicit casts that do nothing: metadata is read through an IHasMetadata cast on form master descriptors, sheet views are cast to ISimpleSheetViewModel or ISheetViewModel before members they already expose, and a print area is cast to IIdentifiable<string> just to read its Id. The same habit appears in nearby printing models and view models. The casts make simple reads hard to scan and suggest a type mismatch that isn't there. The code should read members directly from the declared types, with printing behaviour exactly as it is now.

Today the printing service builds its printable items in a long LINQ query and several helpers. Nearly every metadata read on an IFormMasterDescriptor goes through an IHasMetadata cast. That covers the watermark check, the duplex option, print sequence, master name and the client-document flag. Sheet views are cast to ISimpleSheetViewModel to reach DataSourceContext and ViewInfo. The print area is cast to IIdentifiable<string> for its Id, and in the generic sheet-item factory the sheet view is cast to ISheetViewModel before calling GetWaterMarks. Each of these targets an interface that the variable's declared type probably already inherits, so the casts add nothing except noise.

The need is readability. A reader who sees a cast assumes a conversion is required and goes looking for why. Here there is no reason. I want every one of these reads to go through the declared type directly, and I want the compiler to confirm that the members are reachable without the casts. The alternative the code itself hints at is introducing typed locals, such as an IHasMetadata variable per descriptor. That would only move the noise around. Plain member access is the simplest form. I keep the (ISheetViewModel)sheetView cast in the query's let clause because sheetViewModel is still used as a value later on.

There are edge cases worth checking before I trust that this changes nothing. First, if a derived interface redeclares Metadata, DataSourceContext or ViewInfo with `new`, dropping the cast would switch which member is bound. Second, if two base interfaces both declare one of them, the compiler reports ambiguity rather than silently choosing. Third, GetWaterMarks is probably an extension method. Calling it on the generic TSheetView instead of ISheetViewModel could pick a different overload if a more specific one exists, so I need to look at its declarations. Fourth, for the enum conversion of PrintDuplex I keep the (DuplexPrintOption) cast, since that is a real conversion from AsInt32. The existing comments about the master name being read without a HasValue check still hold, and I leave that behaviour alone.

The same cleanup belongs in the neighbouring files so the printing area is consistent. In the filing preference default, the (object) on the boxed int goes. In the centring layout code, the IMatrixViewLayout cast before MatrixRangeToModelDimensions goes. The (double) on TextFormat.DefaultSize.Points in the user name and ID overlay goes, which assumes Points is already a double and needs confirming. In ReportPrintingProgress, EventProgress is called directly. That last one matters for documentation too. Its summary currently warns that the cast throws if EventProgress doesn't implement IProgress, and once the cast is gone that warning is meaningless. I replace it with a note that a null progress view model reports nothing, which the null check shows.

Nothing outside these reads should move. The query's filters, group resolvers, the MultiPagePrintableSheet constructor arguments and the watermark Lazy wrapper all keep their shape. Only the receiver expressions change.

For tests, the point is that output is identical. A test should pin a master without a watermark entry yielding a null watermark, and the duplex option mapping from PrintDuplex. It should also check that PrintSequence, FormMasterName and PrintAreaId on the produced items match the metadata and print area. For GetFormIsClientDoc, it should cover the flag being absent, set to 1, and set to some other value. It is also worth asserting that progress reporting does not throw when the progress view model is null.